In the car logger's auto-start check, the value read from the logged bytes is held in locals named num3 in one branch and num6 in the other. These names say nothing about what the value is, so the auto-start logic is hard to read and review. Give them descriptive names. Behaviour must stay exactly the same.

Both branches of the auto-start detection do the same thing. They copy autoCheckVal.Length bytes from the read buffer, advance byteStartIndex, and reverse the bytes. The second branch also calls ApplyByteOrder. Each branch then rounds autoCheckVal.Convert(array) to autoCheckVal.Precision, passes it through ApplyUnitConversionValue, and hands it to CheckAutoStart. The only real oddity is that the result is stored in num3 in one branch and num6 in the other, which tells a reader nothing. The value is what the auto-start check compares, probably the pedal reading, so I'll call it pedalValue in both places.

The two locals are declared in separate blocks, one under the if and one under the else, so reusing the same name does not clash. I'm not pulling the shared convert, round and convert-units sequence into a helper. That would be a bigger refactor, and the two branches differ in byte handling. I also want this to stay a pure rename. Nothing else reads these locals, so no other code needs to change. No test needs updating: the rounding, unit conversion and CheckAutoStart arguments stay the same. Any auto-start test that feeds bytes through both branches should still pass unchanged.